The template-block parsing loop is hard to read. Two local variables have opaque names that do not say what the header bits mean, and the reverse mapping of header nibbles 7–10 has a redundant conversion. Clean this up for maintainability without changing which blocks are kept, how they are numbered, or how their template type is set.

For each block, the loop reads a header byte `b1`. Its low three bits (`b1 & 0x07`) must be zero for the block to be kept, and only blocks longer than 20 bytes count. Bit 3 (`b1 & 0x08`) picks between SafranMorpho and Wave. Those values sit in `ext` and `dq`, names that say nothing. I'll rename them `status` and `typeBit` so the condition and the ternary read like the comments above them. The tests stay the same: `iLen > 20 && status == 0` and `typeBit == 0`.

The nibble remap wraps `10 - (number - 7)` in `Convert.ToSByte` and then stores it back into `number`. `number` is probably an int, so that conversion only narrows and widens again. Inside the guard `number > 6 && number < 11` the result is always 7 to 10, so the call can never throw and is just noise. The real narrowing happens later in `Convert.ToSByte(number)` for `Template_number`, and that stays as it is. This is a pure refactor. A test should check that a sample buffer still gives the same template count, the same numbers (7↔10, 8↔9 swapped), the same types and the same data bytes.